The Prosilica GigE camera code no longer builds against the shared video interfaces: the colour filter enum now names its Bayer layouts with a Bayer_ prefix. The driver's conversion from colour filter to Bayer pattern must compile and map every layout as before.

Today the switch that turns a VideoColorFilterEnum into a tBayerPattern matches on BGGR, GBRG, GRBG and RGGB. The interfaces enum now calls these Bayer_BGGR, Bayer_GBRG, Bayer_GRBG and Bayer_RGGB, so those case labels no longer resolve. The same switch appears in another file, and the lookup dictionaries there change the same way, so I keep every copy in step. The fix is a rename only. Each case still returns the same eBayer value, and the default branch still throws ArgumentOutOfRangeException, with its message left as it is. I don't add a fallback or an integer cast, because that would hide a future mismatch instead of failing at compile time. The file also needs the VideoException from MelraLin.Video.Common. I bring it in through a using alias, which probably avoids an ambiguity with another type of that name reachable from the imported namespaces.

A test should pin all four filters to their matching tBayerPattern values, so a swapped pair can't slip through. It should also check that None, or any other filter outside the four, still throws ArgumentOutOfRangeException. Other drivers that use the renamed enum members still need a look.